Doc comments in the patch-definition classes claim that each layout reads or writes its entries with its own per-entry method (legacy, versioned, detailed, and so on). In fact every path uses the same entry methods. These stale comments mislead anyone adding a layout and should describe the real behaviour.

In this file, the summary above CreatePatchNode says the Create*Node builders differ in their key names and in the per-entry method they use. The summary on DeserializeLegacy says each entry goes through its own DeserializeLegacy, so legacy and current entry layouts never mix. The code doesn't back that up. Like the sibling classes, it probably reads entries with PatchDefinitionEntry.ExtractFromJson and writes them with ToJson whatever the outer layout is. The comments likely date from an idea of per-layout entry formats that was never built.

I'll fix the comments, not the code. Adding per-layout entry readers just to match the text would invent formats nobody uses. So the builder summary will say they differ only in key names, and the DeserializeLegacy summary will name ExtractFromJson. The related comments in the other definition classes need the same correction so the docs agree. Nothing changes at runtime. Still, a useful test would check that an entry written by any builder reads back through the legacy deserializer with all its fields intact.